Against SQL Server, two everyday operations break or go unchecked. Listing a company's organizational levels goes through a query that coalesces a bit column with a literal. Signing in reads the user's company, including its office-hour time columns. Neither path is covered by the SQL Server integration tests, so a failure shows up only in production. I want both to work against the real database and to be pinned by tests. The test run should also load settings the way the site does under ASP.NET.

The SQL Server fixture currently builds the general database fixture, finds the build directory by walking up to build/db.sh, and prepares the database. The model classes are then called directly. The existing tests cover universities and the truncation error from SubmitChanges. Nothing exercises ModelEnterpriseDesign.GetOrganizationalsLevels or ModelSecurityManager.GetCompanyInfo. The first uses LINQ to SQL with "bit_generico ?? false". On SQL Server that becomes a COALESCE of a bit and an int, so the column's type and the materialized value need checking. The second returns time columns, which should come back as TimeSpan. The fixes for these probably live in the model code, and I still need to confirm what each query emits.

The program reads its settings the way ASP.NET serves them, through its configuration system. Under the xUnit host that system may not be initialized, so the models could see different or missing settings. I could rewrite how the models read configuration, but the goal is to test the code as it runs. So I touch HttpRuntime.AppDomainAppVirtualPath first in the fixture's constructor. That starts the runtime's configuration for the whole run before anything else loads it.

For the tests, the levels listing for company 1 with the flag set to true should return ids 1, 2 and 3, compared in sorted order so row order doesn't matter. The company read for ids (1, 1) should return exactly one row. I compare the name and horario_entrada together as "Empresa Demo" and a 9:00 TimeSpan. That pins both the text and the time type, and it depends on the seed data holding those values.